When a DUT assert callback reports that the dump was terminated, the framework still tries to read the callback's data pointer as a string. In that state the data is probably not valid. Terminated-dump asserts should be forwarded with no message so the app does not crash or show garbage.

HandleDutEventAssert casts the callback payload to CALLBACKDATA_DUT_Event_Assert. It then raises an AppFrameworkAssert event on the Framework event channel with the assert state and Marshal.PtrToStringAnsi(er.Data), and it does this for every state. For ASSERT_STATE_DUMP_TERMINATED, the native side probably leaves Data pointing at nothing useful, or at memory that has already been freed. Marshal.PtrToStringAnsi returns null for a zero pointer, but a stale non-zero pointer would read garbage or fault. So the fix is to skip the marshal for that one state.

I'll keep the rest the same. The event is still raised with the same id, sort, and state, and only the message becomes null when the dump is terminated. This way, subscribers still learn that termination happened. Handlers that read the message string still need a look, because they might now get null. A test should send a terminated-state callback with a bogus pointer and check that the event arrives with a null message and no exception. It should also check that other states still carry their text.